The resource browser panel's code is hard to read because most locals and parameters have throwaway names: a, b, bname, exS, ex, rd, d, op, o, p, obj, and a misspelled "flies" for the directory listing. The doc comments already describe root paths, crumbs and tags, but the code uses different words, so anyone changing the breadcrumb or tile logic has to decode it first. Please make the names say what the values are, and drop the redundant temporaries and dead locals. Behaviour must stay exactly the same, since nothing here is meant to change what users see.

This panel builds a tile grid for background, half-body, animation and music resources, plus a breadcrumb above it. updateDir takes a path, a root b and a display name bname. It strips the root from the path and prefixes bname. It splits on backslashes, keeps the non-empty pieces in ex, and emits a TextBlock for each piece with a separator after it. Every crumb except the last is clickable and carries a Tag of { type, makePath(...) }. makePath concatenates baseP with crumbs 0..max, skipping the one equal to bname. Tb_MouseDown unpacks that Tag. The init methods list a directory into a variable named flies, and makeButton, makeMusic and makeAnim each take a parameter obj that only ends up as the tile's Tag.

Nothing is broken. The problem is readability. The summaries already speak of "root", "crumbs" and "Tag", but the code says b, ex and obj. The short names also collide across methods: b is a root path string in updateDir and an iFImageRadio in the make* helpers, and a means a DirectoryInfo in one place and a TextBlock in another. I want a pure rename so the vocabulary matches the comments.

My mapping is as follows. In updateDir, b and bname become root and rootName, exA becomes relative, exS becomes parts, ex becomes crumbs, and the per-crumb a and s become crumb and separator. In makePath the accumulator becomes result and the bname parameter becomes rootName. The radio in res1_Checked becomes radio, d in the anim loop becomes anim, and a and flies become folder and files. Every obj becomes tag. op, o and p in the popup handlers become popup, tile and preview.

I'm leaving the b tile variable inside the make* helpers alone, and baseP too. Those names are local and unambiguous, and widening the change adds review cost for little gain.

There are a few small cleanups that are safe. In makeButton, makeMusic and makeAnim the style lookup goes through a temporary bstyle that is used once, so I assign it directly. In makeButton and makeMusic, ratio is declared as 1 and immediately overwritten, so I collapse that into one initialised declaration. I leave the redundant ratio initialisation in makeAnim alone beyond the style line, which keeps it minimal. In in_Click, nowRadio is cast with as RadioButton. I drop that cast on the assumption that the field is already typed RadioButton, since res1_Checked assigns a RadioButton to it directly. I still need to confirm the field's declared type before relying on that. There is also an unused local mi = 0.2 in the thumbnail loop, which can go.

Edge cases are about not changing semantics by accident. In the music init method, tag is declared but not always assigned, exactly as obj was, so definite assignment is unchanged. I keep the check that compares the crumb text to rootName, because a subfolder with the same name as rootName would still be skipped, just as before. The separator is still appended after every crumb, including the last. Renaming a parameter to tag in makeAnim while the body also sets b.Tag is fine, since C# is case-sensitive. Everything is private, and the change stays inside this one file.

A test, or a manual check, should pin down the breadcrumb output for the documented example. Root "D:\\P\\Background/" with path "D:\\P\\Background/a\\c\\" and rootName 背景 should produce the crumbs 背景, a, c, and the Tag on the "a" crumb should be the root plus "a\\". It should also check that tiles still get the same sizes (80-high for music, maxH-scaled for buttons) and that hovering an animation tile still previews it via setAnim.